Every civilian and footballer movement script steers its character along waypoints with a method named MoveJetSki, and some comments still talk about a jet ski or a boat. The name misleads anyone reading these scripts. The method and its comments should describe what it really does, which is walking a character along its path.

In FootballerBlue, LateUpdate calls MoveJetSki while reachDestination is false. MoveJetSki reads transformArray[currentWaypoint], flattens the waypoint to the character's own height, and steers toward it. At the last waypoint it increments Constants.CivilianEscape and sets reachDestination so the counting happens only once. The behaviour is correct. Only the name is wrong, and because the same method is copied across many scripts (FootballerRed, FootballerWhite, BikerMovement, WomanMovement, CivilianMovementBlack and others), the confusion spreads. I'll rename it MoveAlongPath. That name is generic enough to cover people and bikers, so I don't need a separate name per type.

The method is private or implicitly private in each class and is called only from LateUpdate, so the rename stays inside each file. Still, every file has to be checked for its call site and for comments that mention MoveJetSki, including the explanation of the CivilianEscape count and the Awake notes. Stale jet ski and boat wording in comments should go at the same time. Nothing should change at runtime. A quick play-through that checks the escape count still rises once per character would confirm that.